In the memory card game, a player can click a new pair during the one-second delay before the previous pair flips back. When that happens, the old pair stays face up and the new pair gets flipped back early. Each pair should turn back only its own two cards, about a second after it was revealed.

Today, when the second card is flipped, MemoryGame starts CheckMatch and clears firstCardFlipped right away, so clicks during the wait begin a new pair. The coroutine waits one second and then reads firstCardIndex and secondCardIndex. By that time those fields may hold the next pair's indices. It then resets them to -1. The result is that the first pair is never turned back and the second pair flips early. I'll pass the two indices into CheckMatch as parameters so each coroutine keeps its own pair. I'll also drop the -1 reset, because clearing the shared fields from a stale coroutine is part of the bug. I'm keeping the rule that clicks are allowed during the wait rather than blocking input, since the comment describes that as intended.

The test clicks cards 0 and 1, advances half a second, then clicks 2 and 3. After two more 0.3-second frames (1.1 seconds after the first pair), only cards 0 and 1 should show the back sprite and cards 2 and 3 should still show their fronts. After two more frames, all four should be back.